Defense 2 story stages cannot yet play their staged animations. Boss intros and outros, server-triggered cutscenes (start and end events), per-stage looping backgrounds and the ending after the credits need a common way to play and stop. The game result must appear once that final ending finishes.

When the déjà-vu map in episode 2 is cleared, the screen should fade to black and player input should stay blocked until the next stage begins. At that point the screen and controls should come back. Leaving episode 2 must also remove all of its leftover directing objects and masks.

Today this part of Scene_Game only forwards a trigger to the elevator background and foreground animators. There is nowhere to put an animation prefab from Animations.xml on the world canvas, to remember which one is playing, or to end it. The new intro and outro code in the Defense2 directing region already calls PlayAnimation and defines SetEffectStart and SetEffectEnd, so PlayAnimation has to exist. The same goes for the episode 2 cleanup and the stage-2 closing behaviour.

For placement, I look up a map object named ANIM_POS and use its local position. If the map has none, I fall back to the player's local position, and to the origin if there is no player. One loader serves both one-shot cutscenes and backgrounds. It loads from Resources under "Animations/{name}", logs a warning if the prefab is missing, and parents the result to worldCanvas with unit scale. This matches how the tile warnings load their prefab.

When a cutscene starts, any previous prefab is destroyed. The camera is fixed at the animation position with z pushed to -2000, and the mode manager is told through HandleShowAnimation. Ending a cutscene does nothing if none is playing. Otherwise it clears the state, destroys the prefab and calls SetEffectEnd, with a resetCamera flag for callers that move the camera themselves. If the ended animation's id matches the map's lastEndingEffectID, I start PopGameResult. Tying the result to that id is better than tying it to a particular call site, because the ending can end from the animator, from the server event, or from a skip. Backgrounds are kept separate. Asking for the background already playing, with its prefab still alive, does nothing, so the same stage can safely request it again.

For the episode 2 stage-2 clear (server event 26), I block the controller and skill buttons, call FadeOut(1f), and set a closed flag. I could have reopened at the end of the coroutine, but the screen has to stay dark until the next stage starts. So reopening is a separate call that stops any running coroutine and returns early unless the flag is set. That keeps it safe to call at every stage start. When it does reopen, it fades in, hides `black`, and restores input. If event 26 arrives twice, the first coroutine is stopped before the second starts.

The full episode 2 cleanup first runs that reopen path. It then destroys the outro object and the two elevator animators, deactivates the glass, dust and shake particles, turns off the black, white, red and dark masks, and clears the boss mode. Several fields used here probably still need declaring or already exist in another partial; I need to check, including the _ep2Stage2Coroutine and prefab references. I also need to wire event 26, the animation start and end events, and the stage-start call to the reopen routine in the network handler. I should make sure HandleShowAnimation exists on the mode manager.

A test should check that event 26 disables input and that only the next stage start re-enables it. Calling reopen when nothing closed must leave input alone. Ending an animation twice must be harmless. The last ending effect must start the result exactly once. Requesting the same background twice must not create a second prefab.